The pending opportunities page stays subscribed to the "OnPendingRefresh" message for the life of the app, and each new instance adds another subscription. Old or hidden pages keep reacting and reloading. The page should respond to that message only while it is on screen.

Right now the constructor calls MessagingCenter.Subscribe with Application.Current as App as the subscriber. The callback captures this page's pendingViewModel, but the subscription is keyed to the App, which lives as long as the app does. Each time the page is built, a new subscription is added and none is ever removed. Pages that have been closed stay reachable and still run LoadItemsCommand when the message is sent. Because the page is not the subscriber, it also has no clean way to unsubscribe itself.

I will make the page the subscriber, subscribe in OnAppearing, and unsubscribe by this and "OnPendingRefresh" in OnDisappearing. Subscribe<App> still filters on sender type, so senders passing the App should need no change, though I still have to confirm that. While the page is hidden, for example behind the edit page, it will miss refresh messages. OnAppearing already reloads, so nothing is lost. The edit page gets the same treatment for "OnPendingUpdated". The rewards page gets a teardown in OnParentSet, probably because its appearing events fire differently. A test should navigate to the page several times, send the message, and expect exactly one reload, then none after leaving.